On the zVisualFattura form, and on its sibling invoice view and delete forms, the combo boxes no longer behave as intended. Users can type free text into ComboBox1 and ComboBox2 instead of picking from the list, and choosing an entry in ComboBox2 does not re-run the check that compares TextBox14 against TextBox12. Both behaviours should work again on every one of these forms.

The handlers are all there. ComboBox1_KeyPress and ComboBox2_KeyPress set e.Handled to True, and ComboBox2_SelectedIndexChanged compares TextBox14 with TextBox12 without TextBox10. None of them has a Handles clause, though, so in VB nothing runs them unless something wires them by hand. The comment above the key handlers says swallowing keys is meant to limit input to the list, and right now that intent is lost.

I could add AddHandler calls in the load or designer code, but the controls are probably declared WithEvents, as zDelFattura's ComboBox2 is. So adding Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged is the smallest change and fits how the other events are wired. The same fix goes into VisualFattura, VisualFatturaR, DelFatturaR, zDelFatturaR and zDelFattura. One thing still needs a look: if anything already calls AddHandler for these events, the handlers would fire twice. A test should check that typing into either combo changes nothing, and that a new ComboBox2 selection runs the comparison.